Across the sensor state classes in the system interface, local variables carry meaningless numbered or generic names such as action1, action2, edeviceType, tcpTimeout1 and flag. In the device-type check state, for example, it is hard to tell which action is the GetValue request and which is the PIN status query it hands off to. This makes the state machine code harder to review and maintain. The states should read clearly, with each local named for what it holds. Behaviour, log messages and state transitions must stay exactly as they are.

The Do method of this state gets the GetValue action from the context and waits on its server sync object with the sensor's TcpTimeout. On a non-error reply it calls UpdateDeviceType with the result string and marks the action done. It then branches on the device type. For Disto3D it fetches the Pin action, sets Pin to -1 and PinAction to Status, and changes to CStateSecurityGettingPinStatus. For DistoLd5Plus it calls StartSensorInit. Any other type logs a warning and throws ExceptionUnsupportedDeviceType. An error reply also logs and throws that exception. The two catch blocks mark the action done and rethrow as cleanup-stop or cleanup-initialize.

The problem is only the names. action1 and action2 say nothing about their roles, and edeviceType has a prefix that is unclear. So action1 becomes action, because it is the one action this state owns. The pin action becomes pinStatus, since here it is only used to query status. edeviceType becomes deviceType. I am not moving or restructuring anything. The code suggests some cleanups, such as pulling the duplicated action.Done() calls into a finally block or merging the two throw paths. Either would change when Done runs relative to the exception handlers and logging, and a pure rename should carry no such risk.

I have to rename every use, not just the declarations. That includes the Logger.Warn and Logger.Error calls that format action.ID and the device type, and the Done calls in both catch blocks. The format strings themselves stay identical, so log output does not change. The casts, the EActionIdentifiers lookups and the ChangeState target are untouched.

The same pattern runs through the sibling states, so I am applying the same convention there. In the image snap state, action1 becomes action. In the command-channel connect state, action1 becomes action, action2 becomes eventChannelAction and tcpTimeout1 becomes tcpTimeout. In the event-channel disconnect state, flag becomes aborted. In the velocity state, t_Action2 becomes t_GoAction. Each of those keeps its own prefix style, so I am not normalizing p_Context or the t_ prefixes in this pass. Other states probably have the same leftovers and still need a look.

Since the old names no longer exist, the compiler catches any missed reference. The existing tests should pass untouched. If there is coverage, I would want it to pin down the outcome of each branch. A Disto3D reply should lead to the pin-status state with Pin -1 and Status. An LD5 Plus reply should start sensor init. An unknown model or an error reply should raise ExceptionUnsupportedDeviceType, which ends up as cleanup-initialize.